Several methods in GameManager use placeholder names that hide what the values are. Photon player parameters are called `bla` in the connect, disconnect, AI-init and virtual-player-init handlers. A list of the opposing camp's player IDs is called `testList`. The running minimum distances in the birth-point selection helpers are called `numberOfDis` and `numberOfDis_2`. Anyone reading or debugging the networking and spawn logic has to reverse-engineer what each one means. Please rename these so each name says what the value is. Behaviour must stay exactly the same, since this code drives multiplayer sync and respawn placement.

The handlers OnPhotonPlayerConnected and OnPhotonPlayerDisconnected take a PhotonPlayer named `bla`. DestroyKickedPlayer and InitVirtualPlayerToRemote do the same. The connected handler uses it as the target for SendMessageToPeers: game results, the CountTime_Remote start time and InitPlayer_Remote all go to it, and it supplies the name in the net-info log. The disconnected handler reads its customProperties to get the UserInfo and camp, checks its ID against the opposing side's list, and logs its name. None of this is broken; the names just carry no meaning. So the fix is a pure rename, and the right names come from the role each value plays.

For the Photon callbacks I use `connectedPlayer` and `disconnectedPlayer`. These are Unity/Photon message methods found by method name, so the parameter name is free to change, but the method names and signatures must stay exactly as they are. DestroyKickedPlayer and InitVirtualPlayerToRemote use the parameter only as the peer that receives InitAI_Remote, so `targetPlayer` fits both. I am not renaming DestroyKickedPlayer itself even though its body looks like an AI init. Its callers probably invoke it by name, possibly through SendMessage or an RPC string, and I'd need to check those before touching it.

In the 2v2 disconnect branch, `testList` is set to RedSide when my camp is Blue and to BlueSide otherwise. So it is always the other camp's roster, and `enemySide` describes it. The condition that ends the game stays the same: the list is empty, or it has one entry and that entry is the disconnected player's ID. Operator precedence (&& binds tighter than ||) is unchanged because only identifiers change.

The birth-point helpers build a distanceList and then track the smallest value, using -1 as an "unset" sentinel. One variant in the first helper only accepts a smaller value if the point is behind the camera (viewport z < 0), so there the tracked value is a filtered minimum. The name `minDis` is still the clearest honest choice for it. The third helper also tracks the second-smallest distinct value and returns the key that matches it, so its names become `minDis` and `secondMinDis`. I keep the -1 sentinel, the strict comparisons, and the float equality lookup back into the dictionary. Changing any of them would alter which spawn point gets chosen. For example, if two points are equally close, the first key in iteration order still wins. Fixing the sentinel or the equality check would be a separate behavioural change and does not belong here.

The renames are all local to method bodies and parameters. Other files shouldn't need to change because of them, unless something passes these arguments by name, which is unlikely in this codebase but worth a quick search. The other file changes in this batch are probably similar cleanups.

To verify, the project must compile and every old identifier must be gone from these methods. A multiplayer smoke test should show that a joining player still receives game results, the start time and the player init. A 2v2 disconnect of the last enemy should still trigger GameOver. A respawn should still pick the same birth points as before for the same positions.